Reading a BOOLEAN column from a non-IDS DB2 server with the data reader's GetBoolean does not give a proper true/false result today. It only behaves as expected for IDS servers. A BOOLEAN value should read back as a boolean. This applies both to a stored column and to a computed TRUE/FALSE expression, so that ordinary DB2 boolean data can be consumed.

Today GetBoolean reads the value as a 16-bit integer through GetInt16 and converts any nonzero value to true, but only when _bIsIDSServerType is set. On other servers a BOOLEAN column falls through to the remaining branches, starting with the OverrideColumnReturnTypes check, and those probably do not handle the native boolean type. The column's own descriptor already says what it is. DB2DataDescriptor.GetDDTypeInfo applied to sqlddDefOutput[i].DDtype gives a DataType, and for a BOOLEAN column I expect that to be typeof(bool). So I'll widen the existing IDS condition to also accept that case and reuse the Int16 path, rather than adding a separate branch. I'm assuming the server sends BOOLEAN as a 16-bit integer, which the IDS path already relies on, and I'll update the comment to say so.

The test should create a table with a BOOLEAN column and insert both TRUE and FALSE. It should also select a CASE expression producing TRUE/FALSE, so both a stored column and a computed boolean are covered. Ordering by id, it should check that row one reads true in both columns and row two reads false in both.